Unit skills currently get collision notifications for every contact, including contacts with trigger colliders. Skills should receive the enter/exit collision-info callbacks only for solid entity contacts. Trigger contacts should still be tracked, but they should reach skills only through their own enter/leave-unit notifications. Today triggers fire collision logic meant for physical contact.

The enter, stay and exit handlers all build or update a collision info record `ci` for the other collider. Each then loops over `unit.GetAllSkill()` and calls `OnEnter_CollisionInfo` or `OnExit_CollisionInfo` on every skill that passes `IsActiveSkill`. That loop never checks whether the contact is a real entity or a trigger. `ci.isEntity` already separates the two cases, so the fix is to gate the skill callbacks on it. The record bookkeeping stays as it is, so directional tracking and the existing unit enter/leave notification path keep working for triggers. I'm not filtering triggers out before `UpdateCollisionInfo`, because the record still has to exist to produce those notifications.

In the stay handler I return early after `UpdateCollisionInfo` when the contact isn't an entity, which skips fetching the skills entirely. In enter and exit I add `ci.isEntity` to the existing `IsActiveSkill` condition. I also update the class summary to say triggers only notify on unit enter and leave. Other files probably need matching adjustments, such as the skills' trigger hooks, and I still need to check those. A test should confirm that a trigger overlap produces no collision-info calls but does produce the unit enter/leave notifications, and that solid contacts still call all three.